The WiMAX OFDMA Bebop handler still carries using directives for Agilent.SA.Vsa and Agilent.TMFramework. These are leftovers that nothing in the file needs. The file should keep only the imports it actually uses and read consistently, with no change in behaviour, as part of a wider cleanup of stale references.

This handler imports Agilent.SA.Vsa at file scope and Agilent.TMFramework inside the namespace. As far as I can tell, nothing in the file resolves through either one. The class works with Bebop, Keysight.SA.Data and System.Diagnostics, plus its own members. Those extra imports widen name lookup, which invites ambiguity with types of the same name elsewhere. They also make the file seem to depend on assemblies it probably doesn't need. Sibling handlers are being trimmed the same way, sometimes by fully qualifying a type or aliasing it where a name clash appears.

I'll drop both directives and build to confirm no type was silently coming from them. If one was, I'll qualify it rather than keep the namespace. While I'm here, I'll drop the redundant this. on the GetIdCell and GetSegment calls that set wmanOfdmaCellID and wmanOfdmaSegNum from wmanOfdmaPmblIndx. That is purely cosmetic and leaves the assignment order unchanged. A clean compile plus the existing preamble-to-cell/segment tests should be enough to show nothing moved.